The battle tests play the same opening twice. One test, on stage 3, has hero 0 walk to 4,1 and strike the lone enemy on 5,1 at 1 HP, then checks that the victory page comes. The stage 4 test, on a copy of stage 3 that adds a BonusItem row, plays the same moves and then checks the stars, bonuses and stage change, but it asserts only Victory_On about the kill. I want the kill-to-victory checks kept, run once, and tied to the bonus flow. That keeps the suite shorter and the coverage the same.

Right now the stage 3 test sets the enemy's HP (column 7) to "1" and moves hero 0 to 4,1. It presses Skill_Button 0 and taps 5,1 twice, then runs 300 frames. After that it asserts five things: column 35 of the enemy row is "1", StageEnemyImgArray[0] is false, Victory_On is true, GameOver_On is false, and System_Canvas has a VictoryButtonScript. The stage 4 test does the same setup and the same input sequence word for word. Its own checks on that moment stop at Victory_On before it goes on to ClearStar and the inventory. So the stage 3 test proves nothing that the stage 4 run doesn't already do, apart from those four extra assertions. It also costs a whole stage load and 300 frames.

I could keep both and pull out a shared helper for the setup. But stage 4 is described as a copy of stage 3 with only a BonusItem row added, so the kill path is the same on both stages. A single test that runs the kill and then carries on into the bonus page is both simpler and stricter. It checks that the victory state is right at the point where the bonus flow starts from it. So I'll delete the stage 3 test and move its assertions into the stage 4 test, right after the kill. I'll also rewrite the stage 4 comment to cite J11 as well as J13 and to describe the kill: the enemy at 1 HP dies, the victory check finds Kill_All_Enemy, and the victory page comes.

There is one thing to check. The extra assertions must run before anything in the stage 4 test moves on to StageClose or fades out. Otherwise the VictoryButtonScript on System_Canvas might already be gone. I'll put them directly after the "frames 300" step and before the ClearStar check. Any later check that the bonus page has replaced the victory button will still hold, because it runs after them. The stage 3 skill test further down keeps its own AtHeroTurn("3") setup, so removing the kill test doesn't affect it.

Meanwhile GameManager's StageTurn becomes a property derived from TurnPhase, and NowLanguage becomes one derived from StaticData.Language, so the turn flow no longer sets them. The merged test passes through the hero turn, the kill and the victory, so it touches that path too. If it still reaches Victory_On without GameOver_On and shows the victory button, that is good evidence the turn bookkeeping still works. The test should pin down the enemy's death flag and hidden image, the victory state with no game over, the victory button, and then the three stars and bonuses that follow.